The image effects code no longer builds against the shared settings contracts. Those contracts now use a different set of names for effect kinds, resampling modes, behavior profiles, resize modes, filter presets, text size dimensions, measure units and background modes, and the effects dispatcher still uses the old ones. The effects code needs to follow the contract vocabulary so the project compiles again. Every effect must keep doing exactly what it did before: same rotation checks, same resampling filters, same filter preset results, same watermark and background handling.

The effects dispatcher switches on EffectKind and reads many enum values from EffectSettings. It still uses Rotate, Exposure, ImageWatermark and TextWatermark, while the contracts now use names like EffectKind.Rotation in the default order list. The same goes for sampler handling: the code tests ResamplingMode.Auto, Bilinear and Bicubic, but the contract check compares against ResamplingMode.Inherit, and the CLI mapping produces Sharp or Smooth. BehaviorProfile.V10Expected is also stale, since the CLI mapping refers to Pixillion13_02 and the contracts to PixBatch04. The cause is a rename in the shared enums that this file has not caught up with. Nothing about the image processing itself is wrong.

The rename has to follow meaning and not alphabetical or positional order. Bilinear led to FilterType.Point and a native mode of 0, and the CLI maps input 0 to Sharp, so Bilinear becomes Sharp. Bicubic led to Lanczos and native mode 1, so it becomes Smooth. Auto deferred to e.NearestNeighbor, which is what Inherit means, so it becomes Inherit. That mapping applies in NativeMode, in the useFourByFourSampler test, in the FilterType choice and in the watermark sampler. The native resampler path gated on V10Expected moves to Pixillion13_02. ResizeMode.Scale, which was the only mode allowed onto the 4×4 compatibility resampler, becomes Percentage. For effect kinds, Exposure was really the brightness/contrast step, so it becomes BrightnessContrast, and the watermark kinds become WatermarkImage and WatermarkText.

Filter presets need the same care. CompatibilityNativeFilters now lists BlackAndWhite, Negative, Sepia, AutoLevels, Electric, Aqua, ColorBoost, Amber and Nocturnal as natively handled. The fallback switch has to line up with those names. Grayscale becomes BlackAndWhite, Invert becomes Negative, Normalize becomes AutoLevels and Vivid becomes ColorBoost. Lagoon, Glacier and Smoky, with preset ids 2126, 2127 and 2129, become Aqua, Electric and Amber. I will keep each fallback body paired with its id, because swapping Aqua and Electric would still compile but would change the output. BackgroundMode.Transparency is the branch that draws the checkerboard, so it becomes Checker. MeasureUnit.Pixel becomes Pixels, as the contract check uses. The text-size guard becomes TextSizeDimension.FontHeight. I still need to confirm that this member exists alongside Width and Height, because the contracts also refer to TextSizeDimension.Height and the branch inside the guard chooses between Width and everything else.

I considered adding obsolete alias members to the enums with the old names. I'm not doing that. Two names for one value would become duplicate case labels if both ever appeared in a switch, and the file would keep using a vocabulary the rest of the code has dropped. A straight rename keeps a single set of names.

Edge cases stay as they are. Enum.IsDefined still rejects unknown sampler values, and the resize path still throws "Unknown resampling mode." The rotation check still requires a multiple of 90, and rotations that are multiples of 360 are still skipped. The watermark sampler is still left alone when it is Inherit. Other files, such as the CLI property mapping and the contracts, are already moving to the same names. Any remaining references to the old members elsewhere probably still need a sweep.

Tests should check the following. Each EffectKind dispatches to its effect. Sharp resizes with Point and Smooth with Lanczos. Inherit follows NearestNeighbor. Percentage resizes with a Smooth sampler go through the compatibility resampler. Each renamed fallback preset, especially Aqua, Electric and Amber, still maps to its old preset id. The Checker background still produces the checkerboard. Text sizing is skipped only when the dimension is the font-height member and the unit is Pixels.